Several files in the network share connector import `MeldaRix.Api.Models.Item` under the alias `IItem`. By C# convention an `I` prefix marks an interface, but `Item` is a concrete model class, so the alias misleads anyone reading signatures or call sites into thinking an abstraction is involved. The check-in/check-out event handler is one such place. I want the aliases there and in the related interfaces to name the type honestly, so the code reads as what it is. Behaviour must stay exactly the same.

In the check-in/check-out event handler, `IItem` is only an alias for the concrete `MeldaRix.Api.Models.Item`. `GetItemWithFileLockInfo` declares it as its return type. It builds the value through `_ns.ToOData(fsi, requestUri, null, null, null, null)`. The three event methods each hold the result in a local typed `IItem` before getting a client from `_meldaRixClientFactory`. Nothing here depends on an interface. The name is the whole problem: it suggests mocking seams or polymorphism that do not exist.

In this handler I alias the type as `ODataItem` rather than plain `Item`. The value always comes out of `ToOData`, so the name says what the object is: the OData model sent to the API, as opposed to the `FileSystemInfo` it was built from. It also probably avoids any clash with another `Item` in scope under the Cico namespace, though I still need to check that. In `IFileLockEnumeration` and `INetworkShareSerializer` a plain `Item` alias reads fine. `IItemService` already imports `MeldaRix.Api.Models` as a namespace, so it can drop the alias and use `Item` directly. Because every alias points at the same type, the mixed local names stay type-compatible across files.

No runtime behaviour changes. The lock-info branch, the empty user name sent on delete and discard, and the literal "CIFS" all stay as they are. The real risk is at compile time. Every file that still uses `IItem` has to either keep its own alias or be updated, and I need to search the project for remaining uses. A new test adds little. The existing tests for the handler, the serializer and the item service should build and pass unchanged, which confirms the rename is purely cosmetic.